Allocating a hardware slot for a module can go wrong today. When every slot in the caller's mapping list is already live, the allocator hands out a new mapping at MaxIndex instead of returning null. A separate update path also overwrites the wrong field on a mapping. Both should behave correctly so slot tables stay valid.

Today the allocation branch creates a new MT whenever existingMapping is null. The comment beside it says that when the candidate equals MaxIndex and no slot is free, mapping should stay null. But if nextHWId has reached (int)dataFromDb.MaxIndex and nothing occupies that index, a fresh mapping is built with HWId at MaxIndex, which is past the last usable slot. I'm guarding the new-mapping branch with nextHWId < (int)dataFromDb.MaxIndex. Because of that guard, control can now fall into the else-if with existingMapping still null, so that branch needs its own null check before reading HWState. A test should fill every slot, then allocate for a new User using the caller's list, and assert null.

In the update loop near the top, the code assigns aNewEntityId to mappingIter.Id. That rewrites the mapping's own key rather than the entity it points to. The assignment should go to EntityId, so the mapping keeps its identity while UpdateState and AddUpdate record the reassignment.